The example's world has only the local player, one creature and a boss. Nothing shows an ally nameplate next to an enemy one, and the boar is never alerted or damaged beforehand. Extend the example so a run prints those cases too.

Today the example spawns a level-5 Boar at full 120 health, plus Moder, then steps frames and lands a hit. Neither creature is set alerted, so the awareness colouring never appears in the printed nameplates. There is also no tamed creature, so the ally side of the plate never shows. The new creature nameplate tests check that an alerted enemy's name turns pastel red and an alerted tamed one's turns pastel green. They also check the HP text for a boar at 57.3 of 120. The example should show the same states so its printout matches what the tests cover.

I set the boar's health to 87.3 so that the later hit leaves it at 57.3 of 120, and I note that in a comment. I get its BaseAI and set it alerted. I spawn a Wolf with 80 max health slightly to the left, tame it and alert it as the ally. The header comment should now list the ally. Moder stays untouched. The tests already cover the colours and HP numbers, so the example only needs to run and print.